Several identifiers and comments across the ad and gameplay scripts are misspelled: "Intersetial" in the interstitial ad ID field and init method, "Interstetail" in a comment, "DestroyLineRendere", and "coverdWayPoints". Correct the spellings everywhere so the names are searchable and read properly, with no change in behaviour.

In AdMobEventHandler, OnEnable builds a new InterstitialAd from _VGAdsIdScript._AdmobAndroidIntersetialID, and the comment above _AdmobInterstitialAd says "Interstetail". The static field is declared in _VGAdsIdScript and is also read by AdmobVGScript.InitIntersetialAd, which AdsHandler calls in Start and again after ShowAdmob. Renaming the field to _AdmobAndroidInterstitialID only compiles if every reader changes with it, so this handler, AdmobVGScript and _VGAdsIdScript all need updating, along with the method and its two call sites in AdsHandler. The other misspellings are fixed in the same pass: DestroyLineRendere and its comment in SpiderManController, and coverdWayPoints in WayPoints.

One catch is that DestroyLineRendere is called through Invoke by its string name. The compiler won't notice a mismatch there, so the string and the method name have to change together. I still need to search the project for other string-based or reflective references to the old names, and for any scene or prefab that serializes them. The ID field is static, so Unity probably doesn't serialize it. Behaviour should stay the same: the project should compile, an interstitial should still be requested on enable, and two seconds after shooting the web line should still be cleared unless a swing has started in the meantime.